The HTML summary for a drug pair drops the Name, Category, PictureFile and VideoFile values straight into the markup. When a value holds characters like <, > or &, the page renders wrong: text vanishes, tags get interpreted, or the layout breaks. Each field should appear literally, exactly as stored, and output for pairs with plain or empty fields should look the same as today.

This method builds its HTML by concatenating strings: an indent prefix `bb` made of `&nbsp;`, a link on `IDX`, then one paragraph per field with `PaName`, `PaCategory`, `PaPictureFile` and `PaVideoFile` appended raw. Those are free-text or file-name values, so any markup characters in them get parsed as HTML instead of shown. The fix is to encode only those four values at the point of insertion. The surrounding markup, `bb` and the `&nbsp;` spacers must stay raw or they would show up literally. I'll use `System.Net.WebUtility.HtmlEncode` because it needs no System.Web reference, and it is what the drug-association ToHTML is switching to as well, so the two stay consistent. `SecurityElement.Escape`, which the ToXML code uses, is aimed at XML attribute values, so it is the wrong fit for HTML body text.

`HtmlEncode(null)` returns null, and concatenating null gives an empty string, so unset fields render as they do now. The link text and href use `IDX`, which looks numeric; I'm leaving it alone. The nested output from `aPairDrugFunc` is built by its own method, and whether that method encodes still needs a look. A test should give a name like `a<b>&c` and check that the output contains `a&lt;b&gt;&amp;c`. It should also check that null fields produce empty value spans and that the indentation is unchanged.